When a drawn path's first segment has zero length, the arrow-head outline step divides by zero and produces non-finite coordinates, which breaks drawing of that arrow. Degenerate segments should render without error, left unstretched, while normal arrows keep their black outline.

When the end cap is ArrowAnchor, the code builds p3 as the vector from p.Key to p2 and takes its length lent. It then scales p3 to 2 * _zoom and pushes p2 outward by that amount. The push makes the black arrow head stick out past the white one drawn later, so it shows as an outline. If p2 equals p.Key, lent is 0. The division then yields NaN or infinity, and p2 gets non-finite coordinates. The existing comment even names this case. Such coordinates probably cause GDI+ to throw or to draw garbage.

I'll guard the scaling and the shift of p2 behind lent > 0, so a zero-length segment keeps p2 as is. Clamping lent to a small epsilon would be another option, but it has no meaningful direction to stretch along, so skipping the stretch is cleaner. I'll update the comment to match. A test should draw an arrowed path whose first two points coincide and check that p2 stays finite and nothing throws. It should also check that a normal segment is still extended by 2 * _zoom.